When a FileStation request fails because the network drops or the user cancels, the response passed to the callback claims to come from the file-list API even when the request was something else. The failure response should not carry a misleading API type, so callers stop treating every such failure as a file-list failure.

In two places in this request class there is a branch commented as network disconnection or user cancellation. It fills a responseCTX with the OperationResult, the ExtData and the request itself, then calls HttpFSResponseCallback. It also hardcodes eAPIType to APIType.GetFileList. That looks like a copy-paste leftover. Any callback that switches on eAPIType would send a cancelled or disconnected request of any kind into its file-list handling.

I'll set eAPIType to APIType.Unknow in both branches. The enum value's spelling is unclear, but it already exists and I'm using it as it is. I could work out the real API type of the failed request, but this branch has no parsed response to take it from. Reporting "unknown" is honest, and lResult still carries the failure reason. Callers that depended on seeing GetFileList here need a look, because they probably have to handle Unknow now. A test should cancel or disconnect a request and check that the callback gets Unknow, with lResult, lpData and fsRequest unchanged.